The print helper in DeviceModule sends a JSON print request over HTTP but keeps its request in a variable called httpWebRequest2. The "2" means nothing here, and it makes the code harder to read next to similar print code in other modules. Rename it so the name says what it is for, and keep the behaviour exactly as it is.

In this method I build a PrintRequest whose printer name is either the driver's WinHandle or the configured CashDrawerPort. The choice depends on whether that port string contains "angeschlossen". I then create an HttpWebRequest to port 8005 on the given address at the /print path, set the content type to JSON and the method to POST, and write the serialized request to its stream. Last, I read the response to the end and return true. The only trouble is the name httpWebRequest2. There is no first request in this method, so the number is left over and tells the reader nothing. I'm tidying names across the print modules in the same pass, and there the request variable becomes printWebRequest, so I'll use that same name here.

I'm keeping this to a rename on purpose. I could also route this through the HttpPrint.PrintToHttp helper that another module already uses. That would mean checking whether its error handling and response reading match the null-stream InvalidOperationException path here, which is more than a naming cleanup should carry. The name is local, so nothing outside the method changes. A build is enough to confirm it, and any existing print test should still pass unchanged.